The end-user request page and the analyst request page each carry an identical private routine for locating a form field element by its database field name. Keeping the copies in sync is error-prone. The lookup should live in one shared place so both pages behave the same and fixes apply once.

Today EReqInfo has a private FindFieldNode that walks the direct children of xmlForm.DocumentElement. It returns the first XmlElement whose InnerText equals strField and whose name starts with "sys_field" or "field", or null. Analyst_ReqInfo holds the same loop, differing only in braces. GetUserInputText in both pages relies on it. FormXMLUtil is a static helper that already deals with loading form XML, so I'm moving the lookup there as a static method that takes the XmlDocument explicitly, since it no longer has access to the page's xmlForm field.

Nothing else in this class needs the private copy, so I delete it and point GetUserInputText at the shared version, passing xmlForm. The behaviour has to stay identical. It still does a shallow scan, still returns the first match, still ignores non-element children, and still returns null when nothing matches. That null becomes "" in GetUserInputText. A test should pin down a sys_field match, a field match, an element with matching text but another name being skipped, and a missing field returning "".